The daily weather table and the wilderness encounter times come out wrong. A short cloudy spell late in the day gets stretched to midnight early. When clouds end at hour 23, that last hour misses its "Clear Skies" or "Normal Humidity" text. Rain and storms that start late in the day barely appear or never appear at all. Encounter times are listed an hour late: the first hour reads "1 AM", the eleventh index reads "12 AM", and 24-hour times look like "700". A GM reading these tables needs hours that match the rows.

The table is built as 24 entries indexed by hour, and passHour is the hour where a weather event begins. In the light-cloud branch, passHoursLength is already an end hour: it is passHour plus one to eight. The cap then adds passHour a second time before comparing against 23. Any cloud spell starting after roughly hour 11 gets pushed to 24, even when its real end lies well inside the day. The check only needs to compare passHoursLength itself against 23.

After the cloud hours are filled, i holds the hour where clouds stopped. The remaining hours get the clear-skies or normal-humidity suffix, but that fill only runs when i is not 23. That is backwards. When clouds stop at 23, hour 23 is exactly the one that still needs the suffix. When i is 24 there is nothing left to fill. So the guard should test against 24. The loop's own i < 24 bound would make the guard redundant in that case anyway, but keeping it keeps the intent readable.

The precipitation branches, weather 13 to 17 and weather 18 and above, treat rainStops inconsistently. It is drawn as a duration of one to 24 hours, then clamped to 24 minus passHour. That is a duration bound. The code after it uses rainStops as an end hour, though: the cloud end is rainStops plus 3 to 12, and the precipitation loop probably runs from passHour up to rainStops. With a late passHour, the clamp can leave rainStops below passHour, and then the precipitation hours come out empty or cut short. A duration interpretation would mean rewriting every use of rainStops. I will instead make rainStops an end hour from the start: passHour plus one to 24, capped at 24. Everything downstream already reads it that way. I also need to fix the comment on cloudsStart. It subtracts half of passHoursLength, which is the clouds' end hour, not a span. Its worked example (passHour 10, value 18, start 1) stays correct under that reading. cloudsStart is still clamped at zero.

The encounter list has the same off-by-one. Index i is the hour, but the 12-hour branch prints i plus one with AM for i up to 11, and i minus 11 with PM above that. Midnight shows as 1 AM, hour 11 as 12 AM, and noon as 1 PM. The correct mapping is: index 0 is 12 AM, 1 to 11 stay as is with AM, 12 is 12 PM, and 13 to 23 become i minus 12 with PM. The 24-hour branch printed i plus one followed by "00". I want the hour zero-padded to two digits, so index 6 reads "0600" and midnight reads "0000". The comment describing the old shift has to change to match.

These changes belong together because they all come from mixing up indices, durations and end hours on the same 24-row table. I am not changing how weather is rolled. I am not changing which clock format is chosen either; that condition sits above the encounter block and stays untouched.

A test should fix passHour and the random draws. It should check that a light-cloud spell starting at, say, hour 15 ends at its drawn hour and not at 24. Clouds ending at 23 should still give hour 23 its clear suffix. Precipitation starting at hour 20 or later should cover hours 20 through 23, and rainStops should never exceed 24. For encounters, index 0, 11, 12 and 23 should read "12 AM", "11 AM", "12 PM" and "11 PM", and "0000", "1100", "1200" and "2300" in 24-hour form.